When the telephone setup's field delimiter is set to a tab and saved, the tab does not survive. Reading the setup back yields something other than a tab. Call-logging exports that use tab-separated files need the delimiter to round-trip exactly.

TelInfo loads the venue's telephone setup through LoadAll. SaveInfo writes it back, and the test comment suggests it then reloads the venue's row. A tab set on Delimiter probably gets lost somewhere on that path. Likely causes are trimming of whitespace on save or load, or a column or parameter that strips control characters, so the reloaded value comes back empty or as a different character. I still need to check where TelInfo reads and writes Delimiter, and whether other string fields share the same trimming helper. If they do, I should keep the delimiter out of that helper rather than change trimming for everything.

The test should load the setup and set Delimiter to "\t". It should assert that SaveInfo returns true, and then assert that Delimiter is still exactly "\t" after the save's reload. That pins the round-trip itself, not just the value held in memory before saving.